Tamed wild horses should only join fights that concern them. A horse that is following the player should not be alerted by aggravation or take a target unless it is hurt. It may look for enemies when it is free, or when the player it follows or its rider was just hurt. The rider case does not work today: while the player is mounted and gets hit, the horse never seems to treat the rider as recently hurt. A mount that ignores attacks on its rider feels broken. This rider case and the other rules need regression tests.

The rider lookup is the first thing to check. `GetRider(Tameable)` returns null when the tameable or its `m_saddle` is missing. Otherwise it takes a `ZNetView` by calling `GetComponent` on the saddle, returns null if that view is missing or invalid, and then reads the ZDO, probably to get the rider. The enemy-finding logic then asks whether that rider was just hurt. With no rider returned, that check always fails for a mounted horse, so hurting the rider changes nothing.

The likely cause is where the saddle sits. It is probably a child object of the horse, and the network view is on the horse's root. `GetComponent` looks only at the saddle's own object, finds nothing, and `GetRider` returns null every time. Switching to `GetComponentInParent<ZNetView>()` fixes the lookup. It checks the saddle's own object first and then walks up to the horse, so it works whether the view is on the saddle or above it. I could read the view from the tameable instead, but keeping the lookup tied to the saddle keeps the meaning of "this saddle's rider" and changes one call. The null and `IsValid` guards stay, so a saddle with no valid view still means "no rider".

The test file needs a helper that spawns a hostile enemy behind the player and has him hit it. That is the scene both new tests build on.

The first test checks a following horse:
- Aggravation alone makes it neither flee nor turn alerted, and after a step it has no target.
- Once the enemy hits the horse, the horse targets that enemy, is alerted, and flees.

The second test walks through `FindEnemy` across the horse's states:
- A free horse finds the enemy.
- A following horse finds nothing until the followed player is hit.
- A staying horse finds nothing.
- After adding a saddle and mounting, the horse finds the enemy because the rider was hurt. This is the part that fails without the parent lookup.
- After enough steps for "just hurt" to expire, the horse finds nothing again, even when re-aggravated.

The test ends by healing the player a little so later tests do not start from a damaged player.